Closing the tuning panel when one of its input fields is empty should leave every tuned value as it was, not apply some values or corrupt others. The test needs to pin this down so that an incomplete form cannot quietly change gameplay settings.

Today the Level2 tuning test only covers the happy path. It fills all five fields, presses K to open the panel, checks that Time.timeScale drops to 0.01 and the cursor unlocks, presses K again, and checks that sensitivity, flying speed, flying-enemy speed, spider bullet speed and attack interval match the five entries. Nothing checks what closing does with an empty field. The intended behaviour is that parsing fails before anything is assigned. I need to check in TuningScript whether values are read and assigned one by one. If they are, I will parse all fields first and assign only once every parse succeeds, rather than catching errors per field, which could still leave a partial update.

In the test I blank the first field and press K. The pause and cursor checks move to this first opening, because it is the first point where the panel is open. I then press K again and assert that Player().flyingSpeed is still 10. After that, the test fills the fields and repeats the open and close. The final assertions on the five values then confirm that the failed attempt leaves the panel usable for a later valid one.